The ODIN user-creation web service client that sendodin creates for each call is never closed, whether the call succeeds or fails. Over many calls this leaves channels hanging open. Each call should release its client cleanly on success and tear it down on failure.

Today sendodin declares a reports.odin.UserCreationClient inside the try block, builds it against the "basicHttpBinding_UserCreation" endpoint, uses it, and lets it go out of scope. It is never closed. Because the variable lives inside the try, the catch block has no reference to it and cannot clean up after an exception either. This matches the broader cleanup of HttpClient instances elsewhere in the data layer.

I'll hoist the declaration above the try, initialised to null. The constructor call then only assigns it. At the end of the successful path I call ws.Close(). In the catch, I call Abort() when ws is non-null, before the existing logging. I avoid a plain using/Dispose here, and I avoid Close in a finally. On a WCF client, Close can itself throw when the channel is faulted, which would mask the original exception. Abort is the right call for the faulted case.

The null check matters because the failure can happen before construction, for example while splitting the settings. One edge case remains: if Close itself throws, the catch aborts the client and logs the error as an ODIN failure, which is acceptable.

A test should check three paths. On success the client ends up closed. When an exception is thrown after construction the client is aborted. When it is thrown before construction there is no null-reference error.